Two methods in this measurement-item code use opaque local names that make them hard to read. In the method that decides whether a parameter is editable, the job type is held in `d` and the item's Data string in `c`. In the method that copies an instance and reads tokens out of Data, the token value read back is stored in a variable called `key`, although it is a value and not a key. Anyone checking the enable rules or the token parsing has to keep decoding these names. I want meaningful names so the logic reads plainly, with behaviour left exactly as it is.

The enable check starts by returning false for Project measurements. It then fetches `m_Measurement.MIJobType(instanceNo)` into `d` and `m_Measurement.MIData(instanceNo)` into `c`. After that, `c` is used to test whether the parameter's token is "?". For Length measurements, `d` is tested against the range 8 to 11 inclusive. `d` is also compared with eight `eJobType` members to build `HasArea` and `HasVolume`, and `c` is used again in the `TokenExists` check for Height on area job types. With names this short, a reader has to go back to the fetch every time to recall which variable is the integer job type and which is the semicolon-separated Data string.

The copy routine has a similar problem. It declares `string key` and assigns it the result of `ilLIB.ReadToken(HeightStr, dat, ";")`, and then of `ReadToken(BlockValDescr, dat, ";")`. Each result is compared with "?" and passed to `s2d`. What the variable holds is the token's value, and the token name is the first argument, so `key` says the opposite of what it contains.

I'm going with `jobType` and `miData` in the enable method, because they match the accessor names `MIJobType` and `MIData`, and `tokenVal` in the copy routine. I considered inlining the calls instead. That would mean calling `MIJobType` eight times for the area and volume checks plus twice more for the Length range, and calling `MIData` twice. It would probably also change how many times those accessors run, so keeping the locals and renaming them is the cleaner choice. I'm keeping the assignment-inside-condition form in the copy routine as it is. That way the "only assign when present" behaviour for Height and BlockVal stays visibly the same, while Width, Slope and BaseOffset are still assigned unconditionally.

I need to check that none of the new names clash with existing members or other locals in these scopes. `miData` and `jobType` are plausible field names elsewhere in the class, so I'll search for them before settling. `tokenVal` is unlikely to collide. Every use has to be renamed, including the one inside the `TokenExists` call on the HasArea line, which is easy to miss. `HasArea` and `HasVolume` keep their names. I'm also leaving the comparisons, the inclusive 8–11 bounds, and the `eJobType` members exactly as they are.

Because this is a pure rename, existing tests should pass unchanged. If I want coverage to pin the behaviour down, I'd test the following. A "?" token in Data disables any parameter. A Length measurement enables "Length" at job types 8 and 11 but not at 7 or 12. An area job type enables Height only when the token exists, and always enables BaseOffset. A volume job type on an Area measurement enables only "Area". In the copy routine, a missing Height or BlockVal token leaves the previous value untouched.